The radar control still asks the shared Settings helper to show its "connect to this AP?" prompt and to report the screen resolution. Those device and dialog duties should come from one platform device layer, so screen checks and prompts work the same everywhere in the program.

Right now the radar control asks Settings.ShowAskMessageBox whether to connect to a tapped AP and reads Settings.GetScreenResolution to pick m_ScaleCoef. On a VGA screen m_ScaleCoef is 1, so the control's size is the radar bitmap shifted left by one, and the same shift is used to map taps. Elsewhere the main form, the WEP key dialog and the NDIS connect path use the same Settings helpers. I want all of them to call DeviceHelper in Platform.Device. Keeping thin wrappers in Settings would be possible, but then there would be two ways to do each thing. So I'm switching the callers directly.

Behaviour must stay the same. ShowYesNo has to return DialogResult so the Yes check still works: only Yes raises the request, and on No the search continues to overlapping blips. GetScreenLayout() has to return a value comparable to ScreenResolution.VGA. I still need to check where that enum resolves now that both namespaces are imported. A test should confirm that a VGA layout doubles the control size and that a No answer raises nothing.